The favorites list often shows items as not in the cart even when they are. This happens both when the list first loads and after an item is added, because rows can be matched before the cart has loaded. Loading the cart again stacks duplicate entries on top of the old ones.

Switching categories quickly can mix items from two categories, or show a slower, older category's items. Failures while loading a category or removing an item from the cart also go unhandled. The same removal problem exists in the catalog.

These failures should be logged and the page should keep working.

Today `Load` matches favorite rows against `Cart`. `Cart` is only filled in `OnAfterRenderAsync` on the first render, and the existing comment admits that `Load` from `OnParametersSetAsync` can run first and find no matches. The add path has the same weakness: it reloads the menu items and calls `Load` without refreshing the cart. `LoadCartAsync` only appends with `AddRange`, so calling it more than once duplicates every cart entry. I can't just call it more often without fixing that.

My plan is to make `LoadCartAsync` replace the contents: clear `Cart` only after `GetCartAsync` has returned, so a failed fetch leaves the previous cart in place rather than an empty one. Then I call it right before `Load` in both the parameter path and the add path, and keep the first-render load and update its comment. This is simpler than ordering all loads around the first render, and rows are always matched against the cart as it is at that moment.

`LoadItemsAsync` clears `CategoryItems` before the await and appends after it, so overlapping calls can interleave. I'll capture the id up front and use it for the request. When the response arrives, I apply it only if the id still equals `SelectedCategoryId`, clearing the list again before `AddRange` so two categories never mix. A cancellation token per load would also work, but that would reach into the client API; the id comparison is local and enough. I'll also add a catch that logs the failure with the category id, since none exists now. The `finally` still runs for a dropped load, and I need to check what it resets `State` to while a newer load is still in flight.

`HandleItemsChanged` is async void in both this component and `Catalog`. An exception from `CartService.RemoveAsync` has no caller to observe it and probably tears down the circuit. I'll wrap the removal in try/catch and log it. `CartId` is only set to null after a successful removal, so a failed removal keeps the id and a later change can retry. The doc comments in both files need rewording to match.

Tests should pin down several behaviors:
- Loading the cart twice yields no duplicates.
- A failed cart fetch keeps the old entries.
- Favorites loaded before first render carry the right `CartId`.
- A slow response for a previously selected category is discarded, and the new category's items stand alone.
- A throwing `RemoveAsync` is logged and leaves `CartId` set.
- A throwing category fetch is logged rather than propagated.